Under Mono, the reading log does not follow new readings. When a reading arrives while the end of the log is in view, the log should scroll so the newest row stays visible. The same should happen after a bulk load of rows. Scrolling up to look at older rows must still stop the log from jumping back down, and turning Auto scroll back on from the context menu must bring the end back into view.

Right now, when a single row is appended, the `EnsureVisible` call on the last item runs while `lvLog` is still inside its BeginUpdate/EndUpdate bracket, guarded by `scrl`. The bulk path that adds rows with `AddRange` does the same, calling `EnsureVisible` before `EndUpdate`. Mono's ListView only scrolls when it is outside BeginUpdate, so a call made inside the bracket does nothing there and the log stays put.

The simplest fix is to move each `EnsureVisible` call to just after `EndUpdate`. The `scrl` condition and the other steps stay exactly as they are. I'm not dropping the update bracket, because it keeps the single-row insert and the big range insert from redrawing over and over. I'll leave a short comment explaining the order so nobody moves the call back. In the bulk path, `HideNoData = False` moves onto the `EnsureVisible` line and still runs after `EndUpdate`. The bulk path calls `EnsureVisible` on `Items.Count - 1` unconditionally, so it would probably fail on an empty list. I'll check whether that path can run with no rows.

A test should feed enough readings to overflow the view and check that the last item's bounds meet the client rectangle. It should then scroll to item 0, feed another reading, and confirm the top item is still index 0 and the end is out of view. After calling `LogContextAutoScroll_Click`, the end should be back in view and stay there after the next reading.